Numeric checks across the codebase go through a helper whose names (YUv, eU2.YTBk) say nothing about what they test. This makes checks like "the node gave no font size" hard to read and verify. All callers should use one clearly named shared numeric helper instead.

In this file, the font-reading code initialises fontSize, and AxQW.DmXI may fill it from the node. The code calls font.Lm5Y only when eU2.YTBk(fontSize) is false. The comment says a NaN size means the node gave no size, so the font keeps its own. The name YTBk hides that it is a NaN test. The same call appears in many other places: gradient fills, stroke widths, drag angles and serialised coefficients.

I'm moving every caller to Shared.Numerics.NumberExtensions and its named methods: IsNaN here, and IsZero, IsNear, Floor and ToRadians elsewhere. Here that means swapping the using from YUv to Shared.Numerics and replacing the check with NumberExtensions.IsNaN. Files that fully qualify YUv.eU2 switch to global::Shared.Numerics.NumberExtensions. I still need to confirm that IsNaN behaves exactly like YTBk. Some nearby comments hint at "at zero" meanings that should be re-checked. A test should pin two cases: a node without a size leaves the font size unchanged, and a node with a size applies it.